The interaction code calls the block-data geometry lookups with parameter names that no longer match what the services expect. The "Orient" and "Block" curves need to load from block data again, and the file should pick up the right `BlockDataRecord` type as the services move into their new layout.

When block-data records arrive, this code keeps them and pulls two curves out of them. It joins every curve named "Orient", asking for closed curves to be treated as open. It also takes the "Block" curve, without that treatment, from a source layer containing "Circle". The geometry service is being reworked, and its lookups now take a `preferPolyline` flag and a `typeFilter` string. The old `treatClosedAsOpen` and `sourceLayerContains` names probably no longer exist, so these calls would not compile.

The plan is to keep the same boolean values and the "Circle" string and move them to the new names. That is `preferPolyline: true` for Orient and `preferPolyline: false` with `typeFilter: "Circle"` for Block. I still need to check whether the new meanings match the old ones. "Circle" was a layer-name match and may now be a curve-type match.

I also alias `BlockDataRecord` to `ZalnoDor.Services.BlockDataRecord`, as the new contracts file does, so that the name resolves to one type. A test should load a block holding several Orient segments and a circular Block curve. It should confirm that both curves come out non-null, with the joined Orient curve and the circle as expected.